The editor's FPS status label shows the lock state backwards. When the FPS lock is on it reads "unlocked", and when the lock is off it reads "30". The label should say "30" while the lock is on and "unlocked" otherwise, so users can trust what it reports.

The handler that receives the engine's fps command reads the "fps" float and rounds it with Convert.ToInt32. It then adds a suffix chosen from fpsLockAction.Checked, but the two branches of the ternary are swapped: a checked lock yields "unlocked" and an unchecked one yields "30". The fix is to swap the two string literals. That keeps the checked state meaning "locked at 30". I am not inverting the action's meaning, because other code probably relies on Checked meaning locked, and that still needs a look.

The rounding comment about banker's rounding stays as it is, since the number part does not change. The file also gains a using for Ralvanor.Helper, which is probably for other edits in this file. A test should set fpsLockAction checked and unchecked, send an fps value, and check that the label ends in "/ 30" when checked and "/ unlocked" when unchecked.